The EMV credit-card form still declares a set of cross-thread "SafeSet…Callback" delegate types that nothing appears to use anymore. They clutter the form and suggest marshaling paths that do not exist. Remove the dead declarations without changing how the form behaves.

Inside its "Delegate" region, frmFroCC_EMV declares eight delegate types: SafeSetCCNumCallback, SafeSetExpDateCallback, SafeSetNameOnCardCallBack, SafeSetAmountCallback, SafeSetStatusCallback, SafeSetAuxDataCallback and SafeSetAuthBtnCallback, each taking a single string, plus SafeSetAuthCodeCallback, which takes a string and a Boolean. This is the old pattern for marshaling UI updates through Invoke. I believe these are now leftovers, but I still have to search the project for every name before deleting it. Another partial class of the form could reference one in an Invoke call, and that would then fail to compile.

I am removing the declarations and keeping the region markers, so the layout of the file stays the same. The same cleanup probably fits frmSetIntAccCC's copies of SafeSetAuthCodeCallback and SafeSetStatusCallback. Declarations like these have no runtime effect, so a clean build is the main check. Beyond that, a pass through the card-swipe, status and auth-code updates should confirm that the UI still updates as before.